Across the Comercial forms, text box values are written as `.Text.ToString()` even though `Text` is already a string. This adds noise and suggests a conversion is happening when none is. Reading the filter inputs should be plain, with no change in behavior.

In this filter-gathering routine, each check reads `Txtinc_periodo_Filtro.Text.ToString().Length > 0`, and the same pattern appears for the type, month and register boxes. `Text` already returns a string, so `ToString()` hands back the same value and does nothing. I'm dropping it and keeping every condition and assignment as it is. The type filter still takes its id from `Btninc_tipo_Filtro.Tag`. The month and register values still go through `iConvertir.aString(..., false)`, and only the box text decides whether each filter applies.

On a string, `ToString()` returns the instance itself, so null and empty text behave exactly as they do now. I'm making the same cleanup in the sibling forms for consistency: the filter readers, the confirm handlers, and the document-type and lookup validators. I'm not rewriting the existing `Trim().Length` checks as `IsNullOrWhiteSpace`, because that could change behavior for some inputs. A test only needs to confirm that the same filter values reach the queries as before.